In MainWindow's full-screen toggle, the local holding the state the window is about to enter is named as if it were the current state. This misleads anyone reading or changing the toggle logic. The name should say that it is the target state. Behaviour must not change.

The toggle method takes an optional windowState. When none is given it falls back to GetNextWindowState(WindowState), so FullScreen becomes Normal and anything else, Maximized included, becomes FullScreen. It puts the result in a local called currentWindowState, uses it to choose between the full-screen layout (player spanning both columns) and the normal layout (NavigationView visible again), and finally assigns it to WindowState. Until that last assignment, "current" is wrong: WindowState is still the old value. A reader who compares the two could easily think the branch tests the old state.

I'm renaming the local to newWindowState and leaving the logic alone. Inlining the expression isn't worth it, because the value is used twice. This is a pure rename, so no test should change. The existing toggle tests, if there are any, should still pass, including the null-argument flip from Maximized to FullScreen. Any other files touched alongside this probably need their own check.